The projection code for gemini_uwp_bridge no longer lines up with the WinRT interop runtime it is built against. Event accessors such as DidChangeRollbackCount, WillChangeRollbackCount, UndoCountChange, MotionTransformTypeChange and EditInProgressChange create their event sources in a way that does not match what the runtime expects. Delegate vtables also assign Invoke with a type the runtime's vtable struct does not take. The projection should build and work against the current runtime. Subscribing to and unsubscribing from these native events must still reach the right native add and remove methods, with per-object caching kept as it is.

Each Get_*Event accessor takes the native reference _obj and the managed wrapper _thisObj. It looks up a per-object event source in a conditional weak table keyed on _thisObj and returns that source's EventActions pair. Today the factory lambda hands creation off to a helper per event, such as CreateDidChangeRollbackCountEventSource(_obj, key). That indirection is where the projection and the runtime drift apart. The runtime's EventSource<T> is built from the object reference plus the vtable slot of the event's add method. The accessor should build that type directly, so that nothing depends on helpers shaped for some other runtime surface. I need to check whether those helpers are used anywhere else, or whether they can simply go.

I am constructing global::WinRT.EventSource<Handler>(_obj, slot) right in the lambda rather than keeping the helpers and changing what they return. Keeping them would add a layer with no behaviour of its own, and the constructor already says everything that matters: which handler type, and which slot. The slots I use are 10, 12, 14, 16 and 19, in that order for the five events. They must match the position of each add_ method in the interface's vtable. Each add is probably followed by its remove, which would explain the step of two. The jump from 16 to 19 probably means some other member sits in between, and I want to confirm that against the interface definition before relying on it. A wrong slot would not fail at compile time. It would quietly call some other native method.

The lambda's key parameter goes unused after this. The lambda still captures _obj, so the comment about tying the source to this native reference still holds. The table still holds _thisObj weakly, so the cached source goes away with the wrapper. Two accessor calls for the same live wrapper must return the same source. Otherwise a handler added through one source could not be removed through another.

The same runtime mismatch appears in the delegate ABI types. IDelegateVftbl.Invoke is assigned a typed unmanaged function pointer, and the runtime's field wants a plain pointer-sized integer. So each of those initializers gets an explicit cast to nint or IntPtr around the function pointer. The pointer value and the vtable layout stay the same. Every delegate type in the bridge needs this consistently, including ones with longer signatures such as the one taking a byte and three doubles.

For tests, I want to subscribe to each of the five events on a real bridge object, raise the event from the native side, and check that the handler runs once. Then I unsubscribe and check that it no longer runs. I also want a test that subscribing twice through separate accessor calls on the same object shares one source. Finally, a delegate round-trip through native code should confirm that Invoke still lands in Do_Abi_Invoke with the right arguments.